The game manager still drives ads through an old third-party ads controller instead of the project's own ad manager. Because of this, a reward or interstitial closing is not handled reliably, and no app-open ad appears when the player returns from the background. Buying "remove ads" does not hide the banner. Asking for a rating only writes a log line, and narrow screens crop the 9:16 layout. All of this should go through the project's ad layer. Ad timing, remove-ads and the review prompt should behave as players expect, so that ad revenue and store ratings are not lost.

Right now the manager sets `inters_enabled` and `rewarded_enabled` on `NordaNor.QuickSDK.AdsController.Instance`. In `OnEnable` and `OnDisable` it hooks that controller's `rewardClosedCompleted` and `intersClosedCompleted`, and once MAX reports it is ready it calls that controller's `Initialize`. `OnApplicationPause` is empty. `RequestInAppReview` only logs. `reviewClient` is typed as `ReviewClient`. The subscriptions name `GrantRewardCompleted`, `IntersClosedCompleted` and `OnPurchasedProduct`, but the class has no bodies for them. `CheckNetwork` and `ConfigureCameraAspectRatio` are probably called from startup and are also missing. So the class likely does not even build against the current project.

The cause is that the ads work moved into `QuariRen.Ads`, where `AdManagerFactory.GetAdManager()` hands out an `AAdManager`, but this manager was never moved over. The fix is to point every ad call at that manager. The enable flags go on it too, and its show methods now check `inters_enabled` and `rewarded_enabled` themselves. The close subscriptions become `RewardedAdDismissed` and `InterstitialAdClosed`. Both handlers only reset the interstitial cooldown through `SetLastTimeShowIntersAds`, so a reward or interstitial does not lead straight into another interstitial. When MAX finishes initialising I load the interstitial, rewarded and banner ads. `InitThirdPartySdks` also calls `Init(!IsTestApp)` on the manager.

I could wrap the old controller in an adapter instead. I won't, because the ad manager already owns the app-open rules and the close events. It also owns the revenue logging, now that the MAX implementation computes the daily total in micros through `MaxManager`. One path is easier to test than two.

App-open ads on resume go into `OnApplicationPause`. I only act when `pauseStatus` is false, which means the app is returning, and I ask for `AppOpenAdsMode.AppSwitch`. The manager decides whether the ad actually shows. It checks the mode, the first open, the remote-config open count, remove-ads and whether another fullscreen ad is already up. The game manager should not repeat those checks.

For remove-ads, `OnPurchasedProduct` ignores every product other than `GameConstant.REMOVE_ADS_PRODUCT_ID`. For that one it writes `PlayerPrefsKey.REMOVE_AD` as 1, saves, and hides the banner.

The review flow is asynchronous, so `RequestInAppReview` starts a coroutine and takes an optional completion action. The client is a `ReviewManager`, created lazily. It requests the flow and launches it only when the error is `ReviewErrorCode.NoError`. The completion is invoked either way, so the caller never hangs.

`CheckNetwork` maps `NotReachable` to `NetworkStatus.Bad` and anything else to `Good`. The camera keeps the stored orthographic size scaled by `Mathf.Max(1f, 9f / 16f / aspect)`. Screens narrower than 9:16 widen the view. Screens at 9:16 or wider keep the original size and are never zoomed in.

The tests in `AdsTests` should pin down several things:
- After launch, `Host.ApplicationPause(false)` produces exactly one app-open display once the open count and the first-open flag allow it.
- Nothing shows while an interstitial is up or after remove-ads.
- A fullscreen ad mutes the sound and restores it when the ad closes.
- A rewarded ad's placement reaches the continue listener once.
- The revenue event fires only when the day's total reaches the threshold.

Whether the remaining scenes still reference the old controller needs a look.